In the test host, the build menu's hotkeys do nothing. Pressing 2 should open the logistics category, F1 should put the belt in hand in build mode, and X should switch to remove mode. Tests need to exercise these keys the way a player does.

Right now the Host setup destroys the scene's buildMenu game object with DestroyImmediate and sets root.uiGame.buildMenu to null. The comment gives the reason: the build menu needs its full layout of category and item buttons, and the scene leaves that layout out. So no build menu exists to handle number keys, F-keys or X. I could rebuild that layout in code or load it from a prefab, but the simplest first step is to stop destroying the menu and keep the scene's instance. Even without its buttons, it probably still tracks currentCategory, reacts to hotkeys and toggles isRemoveMode. Whether it needs the missing buttons to work, or trips over them, still needs a look.

The menu stays inactive after setup, like the other ManualBehaviour windows that the later loop turns off, and UIRoot opens the main menu. A test should start a new game, give the player belts (item 2001) and unlock recipe 35. Pressing 2 should set Game.buildMenu.currentCategory to 2. Pressing F1 should put 2001 in hand with ECommand.Build. Pressing X should set isRemoveMode. Each key is held for one frame and then released.